`SequentialProjectionTarget` can't be built from a list of projection targets through its public constructor. The `params IProjectionTarget[]` constructor hands off to an overload that accepts an Il2Cpp array of targets, and that overload does not exist. Callers need to create a sequence of targets that the native runtime actually initialises, whether they pass plain targets or an existing Il2Cpp array.

Right now the class has a parameterless constructor that allocates the native object and invokes its no-argument native `.ctor`. The convenience constructor wraps its arguments in a new `Il2CppReferenceArray<IProjectionTarget>` and chains to `this(...)` with that array. No matching overload exists, so that call has nothing proper to bind to. What it resolves to, or whether it compiles at all, still needs a look. I'll add the missing overload in the same shape as the existing wrapper. It allocates with `il2cpp_object_new`, puts the array pointer in a one-slot argument buffer, invokes the native array-taking `.ctor`, and raises any native exception.

The method-info field `NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_IProjectionTarget_0` has to be declared and resolved in the static constructor if it isn't already. For a null array I use `Il2CppObjectBaseToPtr` rather than the NotNull variant. That passes a zero pointer through and leaves the native constructor to decide what to do. A test should build the target both from an explicit reference array and through the `params` form. In each case it should confirm the object initialises without a native exception.